The test helper that starts a mission does two things at once: it loads the mission and taps through the loading panel. A test that wants to check the loading words page by page needs to stop in between, then resume the tapping itself. Also, purchases made in a test's setup are not saved the way the shop menu saves a purchase.

Right now `Mission.Start` calls `Load`, then waits in `Engine.RunUntil` for up to 600 frames. On each frame, if the game exists, the first mock item has loaded and `commonPanelManager` is active, it sends "OnClickNext". It stops once `GameMockData.isGameResourcesLoaded` is true. A test that checks the typed loading pages can already call `Load` alone. What it lacks is a way to finish the taps afterwards without copying that loop. So I'll move the loop into a public `TapThrough` and have `Start` call it and return the mission. That keeps `Start` working as it does now for every existing caller. A test then pins down that one more tap, after the last page is shown whole, goes on to the fight.

The `bought` callback changes `Profile` fields such as armor. The real menu saves a purchase, and without a save the fight may not see the purchase the way a player's would. So I'll call `Profile.UpdateAll()` right after `bought()`, and only when a callback is given. An armor test should confirm that the bought armor absorbs hits before health does.